The Q9B photo test only checks that the captured JPEG exists if the main form's video player happens to be running. When it is not, the test passes without proving that a photo was ever saved. The test should switch the camera on itself and always require the file, so that a broken capture path fails the test.

Today PhotoIsNamedByLinkAndKmAndNeverOverwrites opens the Q9B form and clicks ButPhoto. It asserts the status text and that the folder exists. The check that QK_001_0000.000.jpg exists runs only when fMain.VideoSourcePlayer1.IsRunning. Nothing in the test starts the camera, so that guard can quietly skip the assertion that matters most. The matching Q9D test has the same guard, and I am removing it there too. The fix is to set up the precondition rather than tolerate its absence.

Before the Try, I take Ui.Main(), tick cbCamera, and pump until VideoSourcePlayer1.GetCurrentVideoFrame() returns a frame. I wait for an actual frame rather than IsRunning because the capture needs a frame to write. Then the file assertion becomes unconditional. In Finally I untick cbCamera, so later tests do not start with the camera on. The existing resets of bUseCamera and ButPhoto stay. The test should pin down that the first click writes .000 and that a second click, with that file present, writes .001 rather than overwriting it.